The golem misbehaves in three ways. After the first jump it stops moving vertically instead of doing its second jump. Its animator comes back on only when it is more than 2 units from its hunt point, which is the wrong way round. Its attack spell spawns at the wrong height whenever the skeleton stands above or below y = 0. The golem should jump twice, animate near its hunt point, and spawn spells level with the forward point.

In `Update`, `VerticalMove` runs only while `jumpState` is 1 or 2. The comment there says `VerticalMove` always sets `isJump`, so the state jumps to 3 in that same frame. Since 3 runs neither branch, the second jump never plays out. I want state 3 to keep calling `VerticalMove` so the second jump goes on, and I'll update the `jumpState` summary and the comment to match. That changes what 3 means, and one of the enemy tests sets `jumpState = 3` to keep the golem idle. That test now has to disable the component instead.

The animator check compares the distance to `HuntPoint[HuntPointIndex]` with `> 2f`, so it turns `anim.enabled` back on only when the golem is far from the point. The intent is the reverse, so it becomes `<= 2f`. I still need to confirm the earlier check that sets `anim.enabled = false` doesn't overlap with this one.

For the spell, `dir` is the horizontal offset from `skeleton` to `skeFPos`, but its y is overwritten with `skeleton.position.y` rather than zero. The comment's example only works because that skeleton sits at y = 0. Any other height pushes the spell up or down by that much, so I'll set it to 0.

A test should cover three things: the golem keeps moving vertically after `jumpState` reaches 3, the animator comes on within 2 units of the hunt point, and a spell cast from an elevated skeleton spawns at `skeFPos` height.